Several device tests each repeat the same three steps to start an upload from Main: the Sync tile, the upload option, then Start. Several also open the back office's SQLite store by hand to check what arrived. Each test rebuilds the store path and connection itself, with no shared way to read it. The tests should share one way to do both, so a change to the sync screen or the store location is fixed in one place.

In this survey test, the upload is started with Device.Item("GrdMain", 9), Device.Check("rbUpload") and Device.Tap("btnStartProcess"). The test then checks SRV_UPLOAD by opening a SqliteConnection on a path built from Path.GetTempPath() and BackOffice.Port. The same tap sequence appears in the order, memo audit, customer balance and other tests. SyncTests has its own private Upload(), and one test file has a private BackOfficeScalar. These copies can drift apart, and each test keeps its own copy of the store path.

I'll add a protected static Upload() to the DeviceTest base, since the tests I'm touching all derive from it, and drop the private copy in SyncTests. I'll also add BackOffice.Scalar(sql) next to the store it reads, so only BackOffice knows the path. This is better than moving BackOfficeScalar into the base class. Here the test then just asserts 5L against BackOffice.Scalar. The System.IO and Mono.Data.Sqlite usings go away. ExecuteScalar returns a long for count(*), so the 5L comparison still holds. The tests should pass unchanged.